Menu labels don't refresh when the language changes. Switching culture at runtime assigns new text to the menu-label properties, but the menu bar, File, Tools, Report, Print and Help menus, and the language submenu keep showing the old text until the window is rebuilt or the app restarts. Each setter announces a change, but XAML bindings never react to it. Assigning a new value to any of these label properties should make every bound control pick up the new text right away, so the live language switch works.

This helper exposes one string property per menu label: HomeMenuItem, NewMenuItem, OpenMenuItem, SaveAsMenuItem, DrawSpecMenuItem, CultureMenuItem, UpdateAvailMenuItem and so on. Each getter returns the backing field when it holds a value and otherwise a fixed English default. Each setter stores the value, and nearly every one calls RaisePropertyChanged. The XAML binds menu headers to these properties by name, so a culture switch is meant to push new text into the setters and have the UI follow.

The trouble is the string passed to RaisePropertyChanged. Almost every setter passes the label's display text instead of the property name: "HOME", "Save As", "Recent Projects", "Check for Updates", "UPDATE AVAILABLE". DrawSpecMenuItem passes "drawSpecMenuItem", which is the field name. The binding engine matches PropertyChangedEventArgs.PropertyName against the bound path, and none of these strings match. The event fires, no binding re-reads the getter, and the header keeps its first value. Names like "Save As" contain spaces, so they could never match any member.

The fix is to make each setter raise the exact name of the property it belongs to: "HomeMenuItem", "SaveAsMenuItem", "TORMEREXHelpMenuItem", "ChineseCultureMenuItem", and the rest. I'm keeping the existing call shape, a plain string passed to RaisePropertyChanged, and only correcting the text. nameof or a caller-member-name helper would be sturdier, but that means changing the base method or the style of the whole file, and the bug here is only the wrong text. Every name has to match the declared property exactly, including case, because binding paths are case-sensitive. That matters for TORMEREXHelpMenuItem and AboutTORMEREXMenuItem, whose backing fields use different casing (tormeRexHelpMenuItem, aboutTORMEREXMenuItem). The new string has to follow the property, not the field. ActivationMenuItem is backed by activationTORMEREXMenuItem, and the raised name must be ActivationMenuItem.

Once a setter raises the correct name, the binding re-reads the getter. If the assigned value makes the getter's condition fail, for example an empty string, the control will show the English fallback. That is what the getter already returns on a first read, so behaviour stays consistent. It is also a reason to be careful not to blank these fields on a culture change. The setters don't compare old and new values, so assigning the same text still raises the event. That is harmless.

A few properties in the file, such as SendCrashMenuItem and ReleaseNotesMenuItem, have setters I'm not changing here. They still need a look to confirm their raised names match, and any that carry a comment about deliberately not raising should be left as documented. Nothing outside this file should need editing, as long as the XAML binds to these property names and nothing subscribes to PropertyChanged by listening for the old display strings. That is worth a quick search before finishing.

A test should create the helper, subscribe to PropertyChanged, assign a value to each corrected property, and assert that the reported PropertyName equals that property's own name. A reflection-driven version looping over the public string properties ending in MenuItem would catch future copy-paste slips. It would need an explicit exclusion for any setter that intentionally raises nothing. A binding-level check, setting the property and reading a bound TextBlock or MenuItem header, would confirm the user-visible refresh end to end.